When an order is saved with a preset that divides, its index sheets are registered in the order itself. They should instead go into a child order under the preset's index division preset, the way a reprint does it. That child holds a copy of the order's images, each with its own colour correction, and those images are not printed again there. Then the index prints with the division preset's settings, and the order list shows the child under its parent.

When an order is saved today, the last step only calls RegistIndex(orderID, in_order.IndexCount, in_preset), so the index rows always land in the parent order under its own preset. The preset's DIVISION value and INDEX_DIVISION_PRESET_ID are never looked at. I will keep that call and chain a second step after it. The second step returns true at once when DIVISION is 0, so orders of non-dividing presets behave as they do now.

For a dividing preset, I look up the division preset with GetPreset. If it is missing, I return false rather than quietly falling back to the parent, which should probably make SaveOrder's transaction fail. Then I insert the child with new SQL, RegistChildOrder, and read its ID with GetNewOrderID inside the same transaction.

The images come next. I could let the child refer to the parent's rows, but the reprint path already copies each image with a fresh colour correction, and I follow that. For every image of the parent that is not itself an index sheet, I call RegistColorCorrection and then a new RegistChildImage, so the copy is marked as not printed. Finally, I call RegistIndex on the child with the division preset's row and the same copy count. The enum needs both new names, and OrderController.JobInput.xml needs both statements.

The test should check several things in the child row: its status, its preset, the print-method flag taken from that preset, the printer left at -1, and priority and media count carried over. It should also check that GetChildOrder finds the child. Finally, it should check that the copied images keep their paths, have print type -1 and have their own correction IDs with the copied cyan values, and that the index row follows them.